The gate pass settings form doesn't stay in step with the rest of the inventory configuration. Its six "applicable in" yes/no options (purchase, MRN, sale return, sales, delivery note, purchase return) load from and save to a different configuration object than the one the other inventory settings forms now use. As a result, what the user sees or saves here may not be what the rest of the application reads. The form should show and save the same shared inventory configuration as its sibling forms, so a gate pass choice takes effect where it is used.

When the form loads, frmConfigGatePass fills its six Y/N boxes by passing each field of ConfInventoryIxdatix.udtInvGatePassDet through MasterTrueFalse2YesNo. That replaces the designer default of "N". On cmdSave_Click it runs each box's text through MasterYesNo2TrueFalse, writes the result back into the same structure, and closes. The references are unqualified, so which object they bind to depends on name resolution across the project. It is probably the one that NewGlobalConstant exposes, but I want to confirm that rather than assume it.

The sibling forms are moving their configuration access to GlobalConstant.ConfInventoryVij. These are frmConfigICSystem, frmConfigManufeature and frmConfigMRPWise, and they currently go through NewGlobalConstant.ConfInventoryIxdatix. If the gate pass form keeps pointing at the old object, its reads and writes go to a copy that the other settings no longer live in. The gate pass section would then drift away from everything else. A user could save "Y" for sales and still see no gate pass behaviour, or reopen the form and see stale values, depending on which object the saving and consuming code reads.

My fix is to point every read and write in this form at GlobalConstant.ConfInventoryVij.udtInvGatePassDet, fully qualified, the same way the sibling forms do. I considered keeping the old name as an alias, or copying values between the two objects at save time. Either way the project would keep two places that could disagree, and the copy step is easy to skip on some code path. Qualifying with GlobalConstant also removes the dependence on unqualified resolution. The conversion helpers MasterYesNo2TrueFalse and MasterTrueFalse2YesNo stay unqualified here, as they are today. The field names and the conversion logic don't change, only the owner of the structure. I'll also update the summary comment on cmdSave_Click so it names the new location.

The behaviour rules stay as they are. Save happens only through cmdSave, and the values are converted field by field with no validation beyond what the helpers do. Whatever the helpers do with text other than Y/N is unchanged. The load still overwrites the designer's "N" with the stored values. I also need to make sure udtInvGatePassDet exists on the new object with the same six members. A missing or differently typed field would break the build or change the conversions. A structure that hasn't been filled before the form opens would show every field as its default, so I'll check where ConfInventoryVij gets loaded from storage.

Beyond the forms already being moved, I still need to search the project for any remaining references to ConfInventoryIxdatix. The code that persists the inventory configuration and the code that reads the gate pass flags in purchase, MRN, sales, sales return, delivery note and purchase return all have to use the same object. Otherwise the settings form will be consistent while the transactions are not. If the old declaration ends up with no users, it can probably go, but I'll confirm that before removing it.

A test should open the form with known values in GlobalConstant.ConfInventoryVij.udtInvGatePassDet and check that each box shows the matching Y or N. It should then change each box, save, and assert that the six fields on that same object now hold the new booleans. It should also confirm that a fresh load shows the saved values again. One more check should confirm that a module reading the gate pass flags sees the saved change, which ties the form to the object the rest of the application uses.